Opening the modulator's channel settings, or getting a channel update from the device, currently sends SET_CHANNEL back to the device whenever the displayed value differs from the control's starting value. Every arrow click or typed digit also sends a command at once. The device should be told about a new channel only when the user deliberately presses Set. Just showing or editing the value should send nothing.

Today the channel NumericUpDown has two paths that send commands. button_Set_Click copies numericChannelNumber.Value into m_driver.ChannelNumber, builds a SET_CHANNEL DriverCommand with CHANNEL_NUMBER and calls DataToDriver. numericChannelNumber_ValueChanged is wired up in the designer and does the same work. Because of that handler, the load code that sets the control's Value raises ValueChanged whenever the loaded channel differs from the designer default of 500. So does OnChannelChanged when the device reports a channel. Each of these echoes SET_CHANNEL back unasked, and every step while the user edits sends one too. One option is a suppress flag around the programmatic assignments, but the Set button already exists and is the clear place to commit a value. So I remove the ValueChanged handler and its designer subscription, and keep button_Set_Click as the only sender.

The 0 to 500 range limit and the exception on values outside it are left as they are, and I update the comments to match. A test should check that loading a channel other than 500 and calling OnChannelChanged send nothing, and that clicking Set sends exactly one SET_CHANNEL.